The workflow type enum is being reworked so that inbound media types carry an explicit inbound name, and the old generic chat value is going away. ActivityEmail still declares support for the plain chat type. It should keep being offered in inbound chat workflows, alongside IVR, email and fax, once the rename lands.

ActivityEmail's WorkflowSupported attribute lists WorkflowType.Ivr, EMail, Chat and Fax. That list decides which workflow designers offer the activity. With the generic Chat value renamed to ChatInbound, the attribute points at a member that no longer has that name. The fix is to name ChatInbound in its place. The other three entries stay as they are. ActivityDecisionDB's attribute needs the same swap. I'm not renaming Ivr, EMail or Fax here. Those may or may not be part of the enum rework, and that should be checked rather than assumed.

Other code refers to the renamed members too: the default workflow file map, the media type switch, the queue membership tab check, the backup transformation and the static branch routing. All of them have to move over together, or the build breaks. A test should confirm that ActivityEmail's supported set includes ChatInbound and still covers IVR, email and fax. That way the activity still appears in inbound chat workflows after the rename.